The two control-value limits on the extended additional-cooler page, the maximum and minimum cooling control value for the second cooler, hold plain numbers from 0 to 255, yet they are registered as Unicode string parameters. Tools reading the product database therefore treat them as text rather than numeric constants. This is also out of line with the other numeric settings in the same application. Both parameters should be registered with the same type the rest of the application's numeric constant settings are moving to, so that all of them are typed consistently.

Right now the constructors of Par_MaxStellgroesseKuehlen2 and Par_MinStellgroesseKuehlen2 call base.Initialize with ParameterType.UnicodeString. The other arguments describe a one-byte numeric value: size 1, upper bound 255L, lower bound 0, and defaults of 255 for the maximum and 0 for the minimum. The declared type contradicts that, so anything that uses ParameterType to decide how to show, check or store the value probably handles these two as strings.

The fix is to pass ParameterType.V_CONST in both calls and leave every other argument alone. That includes the indexes 103 and 104, the variable created through each nested Var_ class's Create, the text key and the help key. The code offers other candidates. The sibling first-stage limits in another file use UnSigned8, and nearby parameters use U8 or UnsignedByte. Those spellings are themselves being moved to V_CONST across the application, and the enumerated settings are moved to ENUM. Picking any of the older byte names would swap one inconsistency for another. I should still confirm that V_CONST is a member of PDBEnums.ParameterType in this project.

The comments above both calls say the Max and Min calls differ only in the first and sixth arguments and must be kept in step. So I change the type in both together. The comments stay accurate because they don't name the type. The equivalent comments in the other file don't mention UnSigned8 either, though comments on other parameters there do, and those will probably need rewording once that file changes too. Any consumer that currently branches on UnicodeString for these parameters, such as an editor, an export or a validation step, still needs a look, so that switching the type doesn't change how existing stored values are read.

A test should build both parameters through their Create factories and assert three things. Each should report the numeric constant type instead of UnicodeString. The index, bounds, size and defaults should be unchanged: 103 or 104, 0 to 255, size 1, defaults 255 and 0. The two should still differ only in index, default, variable, text key and help key. A broader check could scan this application's parameters and assert that none with a numeric range is still typed as a string.